In the Level 4 secret handler, the result of the virus-men proximity search is stored under the name `firstMan`. The value is really the list of every virus man near the secret, not a single man, so the name misleads anyone reading the open check. Rename it to describe what it holds. Behaviour must not change.

When the tap lands on this gameObject, the handler runs `FindAll` over `LevelManager.currentManager.virusMen`. It keeps every man whose distance to the secret's transform is under 1.0f, and it calls `didOpen()` if the list is non-empty. The variable is named `firstMan`, which suggests one object, or maybe the result of `Find`. A later reader could "fix" the code into `Find` or a null-only check and break it. The Level 7 secret runs the same search under an unclear name, `cant`. So I'm giving both the same descriptive name, `virusMenNearby`. I'm also tidying the same kind of misleading names in Level 3's foreach and Level 8's lambda parameter.

This is a rename only. The distance threshold, the `!= null && Count > 0` condition and the `didOpen()` call all stay exactly as they are. The existing comment already says that `FindAll` never returns null, so the null check is redundant, but I'm leaving it alone to keep the change behaviour-neutral. No new test is needed. If one exists, it should still show that the secret opens with at least one virus man within range and stays closed with none.